When a video's media name has no extension and renaming the file on disk to add ".mp4" fails, the returned video path still ends in ".mp4", so playback points at a file that does not exist. The returned path should match the file actually on disk.

The getter takes the presentation path for this.Shape.media. If the media name has no dot, it checks whether a ".mp4" copy already exists and, if not, tries FileManager.MoveFileTo. The bChange flag records whether the ".mp4" file is present: either it already existed, or the move succeeded. The flag already guards this.Shape.media. VideoSource, though, gets ".mp4" appended unconditionally. So when the move fails, the caller receives a path to a file that isn't there, while the original extensionless file is still sitting at the old path.

The fix is to put both suffix updates under the same bChange check. Then a failed move returns the original path and leaves the shape's media name unchanged. I'll also update the comment so it covers the returned path as well. A test should cover three cases: a failed move returns the original path and leaves media untouched; a successful move or an existing ".mp4" appends the suffix to both; and media that already has an extension is passed through as is.